Several of the private packing helpers in the story timeline code build a batch entity, store it in a throwaway local, and return that local on the next line. GetAudioAddIndex does the same with a plain integer. The locals add nothing, and one of them, BatchAddMediaEntity, is named like a type, which makes the code harder to read and draws analyzer warnings. Please tidy these methods so each returns its value directly. What each method returns and when it returns it must not change.

The packing helpers in this region are PackAudio, PackEffect, the method that builds a BatchMotionAddEntity, the one that builds a BatchAnimationAddEntity, PackText, PackTrans, PackVisualEffect, and the media packer that returns a BatchMediaAddEntity. Each one works out some index or timing value, then builds an entity with an object initializer, assigns it to a local (usually called entity), and returns that local straight away. GetAudioAddIndex does the same with a single int read from timeLinePanel.GetVideoPanel().Children.Count. None of these locals is touched between the assignment and the return, so they are pure noise. The media one also uses the name BatchAddMediaEntity, which looks like a type name and reads oddly next to the real type BatchMediaAddEntity.

My fix is to return the constructed object directly: return new BatchXxxEntity { ... }. The initializer contents stay exactly as they are, meaning the same properties, the same order and the same source variables. The alternative would be to keep the locals and just rename them consistently. That fixes the odd name but keeps the pointless intermediate step, and since nothing inspects or modifies the object before it is returned, the inline form is simpler and matches how a reader thinks about these factories.

I have to be careful that no computation moves. Every value feeding the initializers is computed before the object is created: index, titleIndex, audioIndex, startTime, trackLevel, duration and materialModel. SetNotFoundEffectIndex is still called, and its result is still assigned to index, before the return. In the animation and text packers, trackLevel.Value is dereferenced inside the initializer both before and after the change. The order relative to other statements does not shift, so any exception (for example from a null trackLevel) happens at the same point. Object initializer semantics are identical whether or not the result is bound to a local first.

For GetAudioAddIndex, returning the Children.Count expression directly gives the same value from the same single evaluation.

Nothing outside these method bodies needs to change. The signatures, the return types and the private static visibility all stay the same, and no callers are affected. I should still search the file to confirm the locals were not named or used anywhere else I might miss, although they are method-scoped, so that risk is minimal.

For tests, this is behaviour-preserving, so the useful check is that each packer still returns an entity with the same field values for representative inputs. For example, PackAudio with an explicit index versus a null one should still fall back to GetAudioAddIndex, which equals the video panel's child count. The effect, visual-effect and motion packers should still yield the index after SetNotFoundEffectIndex adjustment. The text and animation packers should still carry the computed StartTime, TrackLevel and Duration. If existing tests cover these paths they should pass unchanged. A build with analyzers should show the unnecessary-assignment warnings gone.